The player test's check that surplus XP carries into the next level assumes the player has no XP toward the current level. When earlier steps leave partial progress, the expected value is wrong. The check should count XP already earned, so it only fails on real carry-over bugs.

Right now the test takes the next level's XPRequired, adds that plus 30, levels up, and expects LevelXPProgress to equal 30 divided by the following level's requirement. That holds only if progress was zero beforehand. The shared player instance has probably already earned some XP by this point, so after levelling up the real leftover is that earlier XP plus 30, and the assertion breaks. The carry logic itself is probably fine.

I'll turn the existing progress back into raw XP before calling AddXP. That is LevelXPProgress times the requirement I'm about to use, plus 30, and I'll divide it by the level-after-next requirement. This is better than resetting the player first, because it keeps the test checking carry-over from whatever state it is really in. The capture must happen before AddXP. It also assumes LevelXPProgress is a fraction of the level+1 requirement, which I should confirm. The IsReadyToLevel and LevelIndex checks and the 4-digit precision stay as they are.